The UI code still reaches for the numbered helpers `Input2`, `TextRenderer2` and `ContentLoader2`, even though the consolidated `Input`, `Fonts` and `ContentLoader` entry points are meant to be the single place for input, text drawing and content loading. The mix of names makes the code harder to follow and keeps the old helpers alive. This message dialog should go through the consolidated entry points like its neighbours. How it behaves and how it looks must stay exactly the same: where the frame and text are drawn, what fonts and colours are used, and how it is dismissed.

Right now this dialog's `Initialize` closes it when `Input2.IsCancelPressed()` is true, or when `Input2.IsConfirmPressed` is true with `frame.Contains(Input2.Mouse.Position)` passed in. So a mouse confirm probably only counts when the pointer is inside the frame. The draw method dims the screen and sizes `frame` from `TextRenderer2.GetLineHeight` times `4 + numberOfLines`, offset 160 from each side. It then centres the frame vertically, draws a border in the episode accent colour, and draws the message and an "OK" label through `TextRenderer2.DrawText`. The only thing wrong is the dependence on the numbered helpers. The other dialogs, the menu items, the HUD overlay and the slider are being moved to `Input`, `Fonts` and `ContentLoader` at the same time.

I'm doing a plain rename of each call site rather than adding a shim or a forwarding wrapper named `Input2`. A forwarding layer would keep the duplicate names around, and the point is to have one entry point. I keep every argument exactly as it is: the alignment choice between `TopCenter` and `MiddleCenter` based on `numberOfLines == 1`, the wrap width `DisplayWindow.Width - 40`, the trailing zero on the "OK" call, and the font key from `EpisodeTheme.GetMenuFontKey(..., true)`. `TextRenderer.TextStyle.MenuNormal` stays as it is, because the style enum already lives on `TextRenderer`.

The main risk is overload resolution. `Fonts.DrawText` has to accept both a `TextStyle` and a font-key first argument, along with the same long list of optional parameters. `Fonts.GetLineHeight` has to return the same value for the same key, or the frame height and the message offset will shift. `Input.IsConfirmPressed` has to keep its mouse-condition parameter, and `Input.Mouse.Position` has to be comparable to a `Rectangle` the same way. I still need to check these signatures in the consolidated classes. Once every caller in the project has moved, the numbered helpers can probably be removed; I'll search for leftover references first.

A test should pin down that the dialog closes on cancel, closes on a confirm with the pointer inside `frame`, and stays open on a confirm with the pointer outside it. It should also check that the frame rectangle computed for a given `numberOfLines` is unchanged, which confirms that line height still resolves the same way.